Exporting from the OCR window ignores the watermark set on that window's tool bar. The exported file comes out unstamped even while the watermark is switched on. When the watermark is on, the OCR export should stamp the pictures it recognises, so that output matches what the user configured.

The locator already hands out lazily created shared view models such as OptionControlViewModel, each backed by a static field and a property that creates it on first use. The OCR export command calls the export with a null service model, and it has no shared way to reach the tool bar's state. So the watermark the user sets on the OCR tool bar never reaches the export. I'll add an OCRToolBarViewModel field and property to the locator in the same pattern. That way the tool bar and the export read one instance, rather than the export building its own copy, which would always hold default settings.

Elsewhere, the export will read ToolBarParameter.Watermark from this instance and pass it in a ServiceModel marked as OCR navigation. The service then stamps copies through ToolBar_WaterMark, while captures stay as they are, since they were stamped when taken. The tool bar view probably still needs a look to confirm it binds to this locator instance. A test should pin down three things. When the watermark is off, the same list comes back. When it is on, a copy is made at the same size, with red in the lower right corner. The original picture stays unchanged either way.